The common-part (001) model tests are becoming hard to maintain. The model test class mixes in checks for reading a stage file back (stage, screens and contents) and for the image transition effect, alongside the telop, schedule, direction, data-folder and Web-switch models. The effect check relies on real sleeps between frames, which makes it fragile on a slow or busy machine. The model test class should cover only the telop, schedule, direction, data-folder and Web-switch models, and its summary should say so. The suite should stay green and deterministic.

Right now the model test class holds a stage round-trip test, `StageFileIsReadBack`. It writes a hand-built `StageXml` string to a temp file and reads it back through `StageInfo`, `ScreenObject` and `ContentObject`. It checks size, background colour, x-position and zoom-to-desktop, then the two screens with their lock flag, then per-screen contents. The contents checks cover the default `showTime` of 5.0, `detectPlaying`, and `playingDirection` mapping to `Direction.Directions.LeftToRight`. The class also holds `EffectImageStepsFromStartToEnd`. That test builds two 8×8 bitmaps and runs an `EffectImage` in Cover mode to the right over one second. It sleeps 600 ms and then 500 ms between `DoEffect` calls to catch the middle and the end of the transition.

The effect test is what makes this class unreliable. Its assertions depend on wall-clock time: the white pixel at column 0 must appear after 600 ms, and the effect must report finished after another 500 ms. On a loaded machine these assertions can land in the wrong phase and fail. The sleeps also add more than a second to a class that should be fast. I don't want to keep it here with looser margins. A time-driven effect belongs with the drawing and viewer behaviour, not in a class about data models. So I'm taking it out of this class rather than tuning the sleeps.

The stage round-trip test is a different case. It is deterministic, but it tests the stage file layout. The editor tests are where stages get saved and reopened, and they are being reworked at the same time. The saved-stage test there is being dropped, and its preload menu step is being folded into the timeline ordering test. I'm keeping this class to the models its summary lists, so `StageXml` and the stage test go as well. Whether the stage read-back coverage lives on somewhere else still needs a look. I don't want to lose the checks on the `showTime` default and `detectPlaying` without meaning to.

Two things stay. The `TempFile` helper above the removed test is still used by the remaining tests, so it remains. The class summary must change from "ステージ、…、画像エフェクト" to a list that starts with テロップ and ends at the Web switch, matching what is left. After the removals, the `System.Drawing` types are still used, since the WebTransition test builds a `Size`. So the using directives probably don't change, though I should check that nothing else becomes unused.

In the other test files the same cleanup is happening. `TestEnv.StoreTrialKey()` becomes `TestEnv.StoreKey(TestEnv.TrialKey)`. The schedule window's inline key setup now goes through `TestEnv.StoreKey(key, viewerKeys)`. The startup tests use `TestEnv.KeyFile` instead of their own path constant. None of that touches this file directly, but the whole suite has to build together. So I'll make sure nothing here still refers to a helper being renamed.

As for what the remaining tests must pin down, this class should still run with no sleeps and no dependence on timing. The Web-switch test should still assert that `DeleteFile` removes the transition file and that a missing HTML path leaves `IsInitialized` false. The class should pass the same way on every run, and each check that leaves this class should either have a clear new home or be dropped on purpose.